The one-off payment closing (G_2_2) and its cancellation (G_3_2) have no test for a supplier that has only outgoing-payment slips and no purchases. That case needs cover. Closing should pick up the outgoing-payment row, close it, and count it in the supplier's payment summary together with its transfer fee. Cancelling should release it so it can be closed again. Separately, the G_5_1/G_6_1 test only checks that an issuing date exists after the payment notice is issued. It should check the actual date.

The one-off closing screen lists two kinds of rows together, told apart by `purchase_flag`: purchase rows with 1 and outgoing-payment (出金) rows with 0. `PostPaymentClosingOneAsync` takes the purchase ids, the closing date and the outgoing-payment ids as separate lists. `PostPaymentClosingCancelOneAsync` also takes the `t_payment_summaries_id` values for each kind. The existing tests probably close suppliers that have purchases. A supplier with only a `t_payment_lumps` slip sends an empty purchase list and a non-empty outgoing list, and nothing pins down what that does. If the 0-flag branch were skipped or misrouted, nobody would notice.

I will write one end-to-end test and build its own data so it does not depend on fixtures. I create a new supplier through `SupplierServices` with code "991501", `supplier_type` 2 and closing day 20, and closing date 2037-07-20. A fresh code and a far-off year should keep it clear of other tests' data. I also post an outgoing-payment slip two days before the closing date, with `withdrawal_amount_1` 8000 and `transfer_fee_1` 440, so it falls in the period. I could call the closing with a hand-built id list. Instead I split the listed rows by `purchase_flag` the way the screen does, so the test follows the real calling path and the purchase list really is empty.

The test needs to pin down these points in order. The open list holds exactly one row for "G22-W01", and its `purchase_flag` is 0. Closing returns `success_count` 1. The row then drops out of the open list. `GetPaymentSummariesAsync`, filtered by supplier and `payment_closing_date2`, then returns a single summary whose `current_withdrawal_amount` is 8440. That checks the transfer fee is added to the withdrawal amount, not left out. Using `Single` on the summary also shows that exactly one summary row is made for this supplier and date.

For the cancel half, the cancel list should hold exactly one 0-flag target, and its id should match the row I closed. I pass both id lists and both summary-id lists, split by flag again. The release must report `success_count` 1, and the slip must show up again in the one-off closing list. That round trip is the real guarantee, because a release that clears the summary but leaves the slip marked as closed would still report success.

The other change is in the G_5_1/G_6_1 test. `Assert.NotNull(row.payment_form_issuing_date)` passes for any date at all, including a stale one or one set by something other than this issue. I will assert the exact date, 2038-02-25. Before I do, I need to check that this is the date the test passes when it issues the notice earlier on. If the service stamps the current date instead, the assertion would be wrong, so this needs a look before I tighten it.

I don't expect to change any service code for this. If the new test fails, the failure most likely points at the 0-flag path in the closing or cancel services, and I would chase it there instead of weakening the test. The test leaves its supplier, slip and summary in the database. Because the supplier code is its own, that should not affect the other tests in this class, but a rerun against the same database may trip on the duplicate supplier code. That is worth checking against how the suite resets its data.